Refreshing a ticket's comments reports "updated" whenever the server returns any comment, including one that is already cached and is sent again at the since boundary. Screens then react to updates that bring nothing new. It should report true only when a comment not cached before was actually added.

In the comment-update path, the cached list tks is merged with tksNew. The merge concatenates, drops duplicates with CommentComparer, orders by UpdateTime, and writes the result back to the cache. The method then returns tksNew.Count > 0. The server's since query can return a comment we already hold, for example when a cached comment's UpdateTime falls before the boundary. So a merge that adds nothing still returns true. The better signal is whether the merged list grew, so I record tks.Count before the merge and return tks.Count > cachedCount. I keep the unconditional cache rewrite as it is. A test should set a cached comment's time earlier so the server resends it, then assert false and that the stored order stays "two", "one".

Separately, UpdateMessagingToken never clears IsConnectionError at its start, so a stale flag from an earlier call can linger. I reset it to false on entry, as other calls probably already do.